Some polygon and atlas code uses loop variables and locals named after their type, such as vector2 and position2. The names say nothing about what the values are, which makes the bounding-box and sprite-rectangle code harder to read. Give them names that describe their role, with no change in behaviour.

In THPolygon's bounds calculation, the foreach over EdgePoints names each element vector2. It then widens x1/x2 and y1/y2 from the infinities using Mathf.Min and Mathf.Max. The name only repeats the type. Since each element is an edge point, I'm calling it point. It's a plain rename inside the loop body. The loop still runs, and Precision is still restored and SetDirty still called afterwards. Output can't change, because only the identifier differs.

This goes with similar cleanups elsewhere. In THSpriteAtlas, position2 holds the rounded corner of the sprite rectangle, so corner is a better name for it. THPolygonHole swaps the literal 100 for a MaxPrecision value. I'm not touching precision in THPolygon here. I'm leaving behaviour alone rather than restructuring the Min/Max loop. No new test is needed. Existing bounds behaviour should still hold, including the infinities a polygon with no edge points produces.